The generated GetHashCode overrides build the same FNV-1 hash in inconsistent ways. Some alias the prime in a local, others use odd accumulator names. We want one uniform form across these types so they read and review alike, with identical hash values.

Right now this GetHashCode declares a local constant p set to FNV1Hash.Prime. It seeds hash from FNV1Hash.Init, then folds DescriptionId, ShortNameId, Texture, LongNameId and MediumNameId by multiplying and XOR-ing each field's hash in turn. The local alias adds nothing: it holds the same value as FNV1Hash.Prime. Sibling types do the same job with a differently named alias, a local variable instead of a const, or accumulators called val or __hash. That makes them look like they differ when they don't.

I'll write FNV1Hash.Prime directly in each step and keep the accumulator named hash. I won't pull the mixing step into a shared helper, because the aim is only consistent style without new surface. The field order, the seed and the arithmetic all stay the same, so every result is unchanged. The overflow comment still describes the behaviour. The other generated types need the same treatment. A test should pin the hash of a fixed instance to its current value.